Map generation mishandles some additional biomes. When a biome spawn that has resources fails to place a patch, the passage step marks cells in the wrong biome's cell array, or fails outright when no placement exists yet. Passages created during the recursive biome-connection pass are not recorded against the additional-biome allowed cells, unlike the first passage. The region flood fill also treats a lower bound near zero differently from other ranges. Passages and deposits should follow each biome's real placement, and range matching should be consistent.

In the additional-biome loop, after ProcessAdditionalBioms runs, ProcessMapConnections gets additionalBiomesWithResources.Last().setBiomeCells whenever the spawn definition has resources. That assumes the call always appended an entry. If placement failed, Last() is the previous biome's entry, so its cells get marked -1 by passages that belong to another area and its deposits shift. With an empty list it throws. I'll record the list count before the call and pass the cell array only when the count grew. Otherwise I pass null, as for biomes without resources. This ties the argument to what actually happened, not to the config, and needs no change inside ProcessAdditionalBioms.

In ConnectClosestBioms, the first CreatePassage call gets additionalBiomesAllowedCells, but both further ConnectClosestBioms calls, the recursion and the non-forced branch, drop it. Passages made deeper in the recursion therefore do not update the allowed cells. I'll pass additionalBiomesAllowedCells on both calls. The parameter probably defaults to null, so I should check the other callers still behave.

The flood fill matches a cell with an inclusive lower bound only when tileTypeRange.x is at most 0.01, and exclusively otherwise. A value exactly equal to a boundary can then match two adjacent ranges. I'll use the half-open interval (x, y] everywhere. The edge case is a noise value exactly at the lowest x, usually 0. It will no longer match, so I need to check whether another range covers it. Tests should cover a spawn that fails placement with and without earlier placements, recursive passages marking allowed cells, and boundary noise values matching exactly one range.